Page 19, the puzzle where the reader drags each bully onto its matching outline, has no automated test, unlike the other late pages. A regression in its drag-and-match logic would go unnoticed until someone plays through the book. We want coverage that proves three things. A piece dropped on the wrong outline goes back where it started. A piece dropped on its own outline snaps into place and counts as a match. Matching every piece triggers the celebration and brings the page-turn signs back upright, so the reader can move on.

The late-page tests already have a pattern. A `Page<T>` helper builds a controller with a setup callback, `Player` drives time and touches, and `Upright` checks the orientation of `prevPageSign` and `nextPageSign` at the end. Page 19 fits that pattern but needs more scaffolding than the earlier pages. `Page19Controller` works with a set of `Page19DragController` objects, some draggable and some fixed outlines. It also needs an audio source, a `SmoothCamera2D` as `cameraMoveScript`, a `levelArea` collider, a `bullyOutlines` list and a `finalDaisy` that has a particle child. I will build all of these in the setup callback. I am inferring the exact requirements from the fields the test has to assign, so if something is null at runtime I need to look at the controller again.

Pieces and outlines are built almost the same way, so one static helper makes each. It takes a sprite at a position and adds a trigger `BoxCollider2D`, a kinematic `Rigidbody2D` so trigger contacts register, and an `AudioSource`. It then sets the drag controller's `levelController`, `bullyChoice`, `isDraggable`, `targetScale` and a `bullyswap` prefab. A second helper performs a drag. It starts a touch at the piece's screen position, waits a little, moves the touch to the target, waits again, releases, and runs a frame. I use real touch input rather than calling the controller's drop logic directly, because the point is to exercise the same path a reader's finger takes.

The wrong-drop case comes first, because the intended behaviour is ambiguous without a test. I drag `bully2` onto the `bully1` outline and let things settle. I expect the piece back at exactly (-2, -3, 0) and the outline's collider still enabled, which means the spot was not consumed. After that, each piece goes to its own spot in order. Right after release, the piece's parent should already be the outline's transform. Once the snap animation runs, the local position should be zero, the piece's renderer should be off, and the outline should have two children. That is probably the piece plus the swapped-in sprite, and the count pins that the swap actually spawns. `currentMatches` should equal the number matched so far.

After the last match I wait one second and check that `buttercupAnim` has `raisearms` set. I then wait long enough for the signs to animate and assert both signs are upright. Early on I also assert that the log contains "Screen: Page16" after the opening delay. That is the text the test expects the page to report at startup in this harness, though why it would read that way is unclear to me, and I should confirm it is intended rather than hard-code a mistake.

Timing is the main edge case. The 1.5-second waits have to cover the return and snap tweens, and the final waits have to cover the celebration. If the controller's durations change, these waits may need revisiting. Nothing outside this test file should need to change.